When a variable description uses a user-defined database file, that file is not kept with the experiment's backups. If the original file later moves or changes, the experiment loses it. The file should be copied into the variable description's backup folder and registered with the active experiment.

The helper already has backup plumbing. GetBackupStoragePath resolves the backup folder for a variable description (the bus folder plus the description name), and it only succeeds when an experiment is active. AddBackupFileToExperiment registers a folder and file with the experiment. Neither one handles an arbitrary user-supplied database file. So I am adding a small public entry point that takes the description name and the original path. It creates the storage folder if it is missing, copies the file in under its own file name and overwrites any earlier copy, then registers the folder. It returns false when no experiment is active. That way callers can decide what to do without getting an exception. I reuse the existing path and registration helpers so this backup lands in the same place as the others.

File.Copy throws if the source is missing, and I let that surface. Callers that currently reference a UDDB file still need a look so they call this. A test should check three things. The copy ends up at the expected location. A second call overwrites the first copy. The method returns false, with nothing copied, when no experiment is active.